In the time entry screen, searching for a project should not depend on letter case or accented characters. A query like "19 Saint-Guérin" must list "School Saint-Guérin". There is no automated check that the project search handles case and accents this way, so a regression would go unnoticed.

The suite drives the phone app through scripted steps with `Phone.Use` and `Phone.SignIn`. Its tests are numbered, and there is one for the time clock (TEL_16), but none covers project search. I want a TEL_15 fact that signs in as `Phone.Ana` and opens Today. It then steps back to the most recent weekday by tapping earlier dates until it leaves Saturday and Sunday, so it does not land on a weekend. From there it taps the 08:00 - 12:00 entry, opens the project search through the arrow icon (icon35.png), and types "19 Saint-Guérin".

The screen text builds up over the whole run, so the assertion should only look at the part after the last "> type 19" echo. That stops earlier screens from matching by accident. The result list has to contain "- School Saint-Guérin". This probably depends on the seeded data having that project and an entry at 08:00 - 12:00 on that weekday, which still needs a look. The query uses the same case and keeps the accented letter, and that combination is what the test is meant to cover.